When a gift package rewards a stackable item the player already holds, it shows up as a separate new entry instead of adding to the existing stack. The item's tally in the player's item counter is also not updated for stackable rewards. Opening a package should add one to the held stack and keep the counter in step, whether or not the item is stackable.

Right now ReadRewardItem builds a fresh mIsoObjectExt with OwnedCount 1. If the item is stackable it always hands that to AddItemToInventory, even when the inventory already has a stack of the same ItemID. The non-stackable branch goes to storage through addToCurrentPlayerInventory, and only that branch increments ItemCounterDic. So a stackable reward never touches the counter, and a held stack isn't grown. I'll look up the held item with GetNonIsoItemFromInventoryObjectsDict(itemID, null). When the reward is stackable and a held item exists, I bump its OwnedCount by one and return that held object, so callers see the real stack. Otherwise the existing paths stay as they are. I'd rather not rely on AddItemToInventory merging duplicates, because its merge behaviour still needs a look.

The counter increment moves out of the else branch so it runs on all three paths. A test should seed a held Chain Mail stack of 2, open a gift that rewards it, and check that the inventory reads "Chain Mail x3". It should also check that ItemCounterDic for 7002 is 3, which probably assumes the counter already holds 2 for the seeded stack.